When a different user signs in while the previous user's background profile refresh is still running, that refresh can finish afterwards and overwrite the new user's details. For example, user 2 ends up showing user 1's alias. The stale refresh can also hold up the new user's own refresh. Switching users should leave each user with their own details. The tests should pin this down instead of only waiting until an alias appears.

Right now SetSignedInUser deletes the old user's row when a user with a different id signs in, and then creates the new one. Nothing stops the refresh that was already started for the old user. That refresh reads the user id from m_userAccessCredentials, fetches the user with Task.Run, and then writes the result back, so it can land on top of the new sign-in. The existing test waits for manager.User.Alias != null. That can pass on whichever update arrives first, so it does not prove that the refresh result is the one applied. My plan is to cancel m_updateUserCancellationTokenSource and clear it when the user changes, so the new user's refresh starts clean. Merely ignoring a stale result would still leave the old request in the way. After the awaited fetch I check the token again, because Task.Run honours the token only before the work starts. The catch also has to let an OperationCanceledException through quietly when cancellation was requested, so it is not logged as an error.

For the test, I make UserUpdated public so it can count raises: one at sign-in and one when the refresh finishes. The count should reach 2, and then the alias is "One". I also call RefreshUser on the restored manager, sign in user 2 straight away, and wait for alias "Two" with id 2. That pins down that user 1's in-flight refresh no longer wins.